Creating an archive with a bare file name such as "bare.arc", with no directory part, fails today. It should write the archive into the current working folder, the same way a relative path normally resolves. Callers should not have to build a full path themselves.

The archiver works out the folder to create from `Path.GetDirectoryName(exportPath)`. It then calls `Directory.Exists` and, if that is false, `Directory.CreateDirectory` on the result. For a bare name like "bare.arc", `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, and `CreateDirectory("")` probably throws, so the archive is never written. The fix I'm choosing is to pass the path through `Path.GetFullPath` before taking its directory. That resolves a bare name to the working folder, which already exists, and leaves absolute and relative-with-folder paths working as before. Guarding with an empty-string check would also work, but resolving the full path keeps one code path and handles "." style inputs too.

The test should switch the current directory to the temp dir and create "bare.arc" there. It must restore the original directory in a finally block. It should then extract from the full path and assert that the single Japanese-named file comes back by name.